The core's service-hosting source pulls in many namespaces it does not use: day, download, offline calculation, security call manager, providers, report data, Unchained and others. That ties the core to other assemblies. It should compile with only what it really uses, so the core can be built on its own.

The file opens with using directives for Lanralin.LanralinDay, Lanralin.Core.Calculator.OfflineCalc, Lanralin.Core.Download, Lanralin.Core.SecurityCallManager, Lanralin.Core.SERVICES, Lanralin.Provider, Lanralin.System, Solvelin.Ace.Provider.ItemMessages, Solvelin.Ace.ReportData.XData and Unchained. A using for a namespace the build cannot resolve is a compile error, not just a warning. So if those assemblies leave the core's references, these directives have to go, even if nothing in the file relies on them. Keeping stub namespaces just to satisfy them would hide the dependency rather than remove it.

I keep the directives the file probably still needs: Calculator, HistRate, Properties, SpreadSheet, TBufProvider, FensaVio, Lanralin.Wcf, AccountProvider and Daily. Properties and Lanralin.Wcf only resolve if the Resources class and the WCF service-info and host-building types exist in the project, so those files come along. Two things still need a look before I drop anything: whether the body calls extension methods brought in only by a removed namespace, and whether a type name would now bind differently. The test is that the project builds and the services still open on their ports as before.